Sound effects need dependable channel handling in the engine services. A one-shot effect should give up its channel once its clip has finished, and a looping effect should keep its channel until it is stopped. Today nothing checks this, and a leaked channel or a loop cut off early would silently break game audio.

I want a test for channel lifetime in LgAudioManager. I set up two sounds from a single helper. One is a one-shot whose thisClip length I set to 1.5, and the other has Loop set to true. After loading the additive test scene I play both by name with PlaySfx and keep the id returned for the hum. I then step the harness 90 frames, which probably covers the 1.5-second clip at the usual frame rate, though I still need to check that the harness advances time that way. At that point GetChannelForSound should return null for the shot and a channel for the hum.

The cleanup matters as much as the checks. I stop the loop through StopSfx with its id and destroy both sound objects, so no channel or object is left behind for later tests. If the manager currently frees channels only on an explicit stop, or decides when a clip is over by some means other than its length, I will have to change that so this test passes.